Exported geometry from families with nested instances is wrong or incomplete. A box placed through an instance inside another instance ends up offset only by the innermost placement, not by all the instances around it. When an instance holds several solids, only the first solid with faces is collected. An instance that also holds curves or meshes can break solid collection. The check for whether an element has geometry can report none when a later instance has none, even if an earlier one did. Nested family geometry should come out complete and in the right place.

There are three separate faults in how nested instances are walked. In setGeometry, each GeometryInstance passes only its own Transform down to its symbol geometry. So anything two levels deep is placed relative to its immediate parent only, and the outer placement is lost. The fix is to compose the incoming tempTransform with the instance's Transform before recursing. The item's own transform is then the product of every enclosing placement. I need to check every caller of setGeometry to confirm that the top-level tempTransform is an identity and never null, because Multiply now always runs on it. I also need to update the summary so it says the transforms are composed.

In getInstanceSolids, the loop returns as soon as it finds a solid with faces. That drops every later solid at that level and everything not yet visited. The fix is to add the solid and continue with the loop instead of returning. The fallthrough branch has a second problem. For any object while no instance has been seen, it calls getInstanceSolids on that object. That method casts anything other than a Solid to GeometryInstance, so a curve or mesh would fail there. I am limiting that recursion to actual Solids. A faceless Solid then yields an empty list, and other objects are skipped. This is simpler and more honest than teaching the method to handle every object type, which it has no use for. The doc comment should say that curves and meshes are skipped.

In getGeometryData, the result of recursing into an instance overwrites returnValue. A later instance without geometry therefore erases an earlier hit. Or-ing the result in keeps any hit. Scanning continues as before, so the Solids and meshz lists still fill from all instances.

For tests, the clearest one is a family instance translated by (10,0,0) whose symbol holds an instance translated by (0,20,0) around a 1×2×3 box. With normalising off, the exported box must span 10 20 0 to 11 22 3. The test should cover two more cases. One is an instance with several faced solids, where all of them must be collected. The other is an instance mixing a curve with a solid, where collection must not fail.